The volume calculator page cannot say which file its document is kept in. The host asks pages for their storage path and this page has no answer, unlike pages that already report one. The page is also very hard to maintain because most of its calls and settings have meaningless names. The page should report the path it loads from and saves to once it has started, and report nothing before that. It should read its inputs and settings through the same readable page and settings calls other pages use. What users see must not change.

Right now, when ProcessStep runs with step 0, the page sets the layer priority and passes a path to ikl. That path is the secondary key combined with a looked-up segment. Nothing on the page keeps that path, so the page has nothing to return when the host asks where its document lives. The calibration page is getting the same fix: a private GPathName field, a private setter, and a GetStorageKey override that returns the field's path. I'll follow that pattern here so both pages answer the same way. The getter uses a null-conditional, so it returns null before step 0 has run and doesn't throw.

Most of the rest is naming. ige and igg become SetModel and SetDropMode, the drop mode becomes DragDropHelper.DropMode.Points, and BindingMode.bnq becomes BindingMode.Point, which is what the calibration page already uses for its hotspots. The settings field apdf becomes VolumeMaxTriangleHeightRatio, reached through GetCalculationSettings, and apcq becomes RoundInputData. Elsewhere del becomes GetCount, deu becomes InsertEntry, iif and iie become ClearError and SetError, ikq becomes UpdateView, and ikh becomes PostEvent. The log level and message options become Error and None. These should be pure renames, and I want to check that each new name maps onto the same member before relying on it.

TryReadDistance needs more care, because two calls change shape. The reference height was the return value of ilw and is now an out parameter of TryReadHeight. I'll ignore that call's boolean, because the next line already checks fdl.ffb().IsReady() and returns false if it isn't ready. That only holds if a failed read leaves an unready height in the out value, so I need to confirm that. The max-height ratio used to be a GNumericItem checked with IsReady and then cast to double. TryGetDouble gives a bool and a double directly, so the settings write takes the plain value. The 10 in ProcessStep becomes 10d, which makes the double overload explicit without changing the value.

In the drop handler, the old code reselected the point only if one of three flags (adwr, adwq, adwp) was set. I plan to test against ModeFlags.None instead. That is the same behaviour only if those three are the only flags that can be set, which I think is likely but still need to check. If other flags exist, the point list would reselect on more drops than before. The rounding path now calls ConvertPointAngles with two extra -1 arguments. I'm assuming -1 means "use the defaults" and matches the old single-argument call, and that needs a look too.

Other pages are being converted the same way, including the calibration page and the area page. The base class or shared helpers probably need to expose UpdateView, TryReadPoint, TryReadHeight, TryGetDouble and FocusGroup under these names. I'll make sure this page compiles against whatever those end up looking like.

Tests should check these points:
- Before ProcessStep, the storage path is null. After step 0, it is the secondary key combined with the looked-up segment.
- Step 1 resets the distance edit to 10 and clears the triangles.
- A dropped point with no angle shows the error and is not added to the list.
- With RoundInputData on, a dropped point is converted before it is added.
- Entering a ratio stores it in VolumeMaxTriangleHeightRatio, and text that cannot be parsed makes TryReadDistance return false.
- The calculate button shows the error when there are no triangles and clears it once there are some.